When an auditor saves a validated transaction with remarks that contain an apostrophe, such as "driver's copy", the save through SaveValidateTransaction does not go through cleanly and the remarks are not stored as typed. Auditors write free text like this all the time, so it should work. The audit should succeed, report "Audit Successfully", and keep the remarks exactly as entered. A vehicle number with the same kind of characters should behave the same way.

SaveValidateTransaction receives jsondata with free-text fields such as AuditorRemarks and AuditVehicleNo. Later in the method, past the audited SWB subclass region, it builds SQL text by hand, for example the whereClause for the fake-violation check. These values are probably placed straight into that SQL, so a single quote ends the literal early and the statement breaks. Fully parameterising these queries would be the cleaner fix, but the method assembles many statements as strings, and reworking all of them is a larger job than this bug needs. Instead I'll add one small helper in the Helpers region that doubles single quotes and backslashes. I'll apply it to both fields once, right after that region and before any of the SQL text is built. I'm escaping backslashes as well because the database probably treats them as escape characters. Null must pass through untouched, so the helper uses the ?. operator. I still need to check that nothing later writes these two fields through a parameterised path, because that path would store the doubled quotes.

The existing SaveValidateTransaction test already posts AuditVehicleNo as an empty string. I'll add jsondata[AuditorRemarks] with the value "driver's copy" to it. The test should check that the response still says "Audit Successfully" and that AuditorRemarks read back from lanetransactions equals "driver's copy" exactly. That pins the round trip: the quote must not break the statement, and the stored text must not come back doubled.